The coupon exchange test currently checks the pieces separately: it builds its own QR image from a hand-written payload, calls the shop state service, and marks the award used through the collect service. It never goes through the real exchange screen, so it cannot show that a user who taps an award actually sees the right code and QR, or that a used coupon shows the success view and leaves the award list empty. The test should drive the flow as a player does, tapping the award and the close button, and check what the screen shows.

Right now the test signs in, makes a coupon, records a TreasureBox award, and then checks each service by hand. It creates a bare Image, calls CreatQR.CreateClQRCode with a JSON payload it builds itself, waits for the UniRx subscription, and decodes the texture. After that it resolves ShopService and reads is_usered before and after flipping the server coupon to Used. Then it resolves CollectExchangeService, calls SetExchangeAwardUse, and finally checks that GetUserAwards returns nothing. Each call is checked on its own. None of it proves the exchange screen joins them together, and the payload comes from the test, not from the UI.

I'll drive the flow from the view instead. I publish RefreshMineAwardsEvent with ForMine set and wait for one RefreshMineAwardsViewEvent. I bind an AwardItemView to its single award and set up the ExchangeAwardGui screen with the children it needs: Icon, QRCode, Name, DateLine, Address, Code, CodeAddress, Intro, CodeView, SucceedView and CloseBtn. Tapping the row should open the screen. I wait until SucceedView is scaled to zero, then give the shop query half a second to answer, using Host.RunUntil with a condition that never comes true. Once it has answered, CodeView should be at scale one, the Code text should read "兑换码：" plus the code, and the QR sprite should decode to the same JSON the old test built. So the payload is now checked against what the screen renders.

For the used case I set the server coupon to Used, tap CloseBtn, and tap the row again. Now the screen should ask the shop, see that the coupon is used, mark the award used, and refresh the list. I wait for one RefreshMyAwardsViewEvent and check three things: SucceedView is at one and CodeView at zero, the server award IsUse is true, and the event carries no awards. I subscribe to that event before tapping so I can't miss it.

The fixed 0.5 wait is the weak spot. It relies on the not-used answer coming back in time and on the view not changing afterwards. I should look at whether the screen exposes a better signal. With the subscription gone, the test no longer needs UniRx, so that using can go.